Several test methods in the Office.Tests suite carry a bare comment such as "// V2-18" or "// V2-47" directly above their [Fact] attribute. These tags say nothing to someone reading the tests. Each test is already named in full prose, for example DashboardKeepsEachUsersWidgetsAndResetEmptiesIt or CompanyLookUpReturnsThePickedCompany, so the name is the description. The tags are noise, and if they go stale they could mislead. I want them gone from the dashboard-widget tests and the company/reporting tests so each test is identified by its name alone. Test behaviour must not change.

Right now each of these tests opens with a one-line comment holding a short code, V2-18 through V2-25 in this file and V2-47 through V2-54 in the companion test file. The code sits between the preceding method and the [Fact] attribute. Nothing reads these comments. The test bodies never refer to them, and xUnit uses only the attribute and the method name. Whatever tracking scheme the codes once belonged to, they are now opaque labels beside method names that already spell out what each test checks, such as ChatRoomIsCreatedJoinedPostedToAndLeft and SimpleCalendarShowsTodaysMonthAndKeepsItsWeekNumbersChoice.

One option is to keep the codes in a form xUnit understands, for instance a Trait attribute, so they can still be used to filter tests. That only turns unexplained noise into structured unexplained noise, and I have no consumer that filters on them. Deleting the comment lines outright is simpler and leaves the descriptive method names as the single identifier. I'm deleting only the comment line and leaving the blank line after the previous method's closing brace, so the spacing between methods stays consistent.

Since only comments go, the compiled test assembly is unaffected and no assertions change. The one thing to check is that I catch every such tag and not just these two files. A search for "// V2-" across the test project should come back empty once I'm done. Any remaining hits, for example in other test files that may cover the numbers missing from these ranges, should get the same treatment. No new test is needed. Running the existing suite and seeing the same tests discovered and passing is enough to confirm that nothing but whitespace and comments moved.